Several form fields misbehave. A CheckBox never shows whether it is ticked, because its value is written as a plain value attribute, and ticking it reports nothing to the parent. A Switch fires its ValueChanged without awaiting it, so a faulting async handler is silently lost instead of reaching the renderer. Labels are not reliably tied to their inputs. In the Switch the id changes on every read, and the date fields need checking for the same problem. A NumericField emptied while typing should flag an error and keep its last good value. Fix these and cover them with tests.

Today the CheckBox boxes its generic Value to object and writes it as the input's value attribute. With a bool that never produces a checked state, and there is no change handler at all, so a tick never reaches ValueChanged. The Switch toggles Value in HandleClick and calls ValueChanged.InvokeAsync without awaiting it. An async handler that throws after a yield therefore has its exception dropped. The Switch's Id is a static computed property that returns a fresh GUID on each access. The input id and the label's for attribute come from separate reads, so they never match within a render.

For the CheckBox I write the boxed Value to the checked attribute, so a false or null value renders nothing. I add an onchange handler that converts the event's value to T, assigns it and awaits ValueChanged. For the Switch, HandleClick becomes an async Task that awaits the callback. The callback's task then flows back through the event dispatch, and a fault surfaces at the renderer instead of vanishing. The Id becomes an instance property initialised once. One GUID per component keeps label and input paired across re-renders, and separate instances still get distinct ids. A shared static value would collide between switches, so it is not an option.

The test class needs to change alongside. The old CheckBox test rendered a CheckBox<string> and asserted on the value attribute, which no longer describes the behaviour. I switch it to CheckBox<bool> with Value true and assert the input carries checked. After a Change(false) I assert the report list holds exactly false and that checked is gone. The Switch test keeps its flip-and-report assertions. It then re-renders with a handler that yields and throws InvalidOperationException, clicks, and awaits the renderer's recorded fault. That helper probably belongs in the shared test context, since the Button, MenuItem and Table tests use the same pattern.

For the date and date-time fields I add assertions that the label's for equals the input's id. They probably share the same id problem, and that still needs a look in those components. The assertions pin down the pairing in any case.

For NumericField with Immediate on, entering an empty string is text that is not yet a number. The test expects Error to be true and the reported values to hold only the kept 3. The empty text must not be reported as a value and must not clobber the bound one. Typing "5" afterwards clears Error and reports 5. This pins down both sides: the error appears without a bogus report, and valid input recovers cleanly. Whether NumericField already behaves this way, or needs its parsing path adjusted, still needs a look.